The date picker control ignores a SelectedDate set in code. Every time its child controls are built, the text box is overwritten with today's server date, while the hidden field still holds the assigned date. The page then shows one date and posts back another. The pop-up calendar is also built twice per rebuild. The visible date should match what SelectedDate returns.

Right now CreateChildControls puts Formating(DateTime.Now, Format) into dateTextBox.Text whenever it is not in design mode. Any value SelectedDate already wrote to the text box is lost, but dateHiddenField keeps it. That mismatch is the bug, and the summary comment even describes it as the intended behaviour. Because SelectedDate reads and writes these fields, the fix is to stop assigning the text box during the rebuild and let whatever SelectedDate stored stay in place. If nothing has been set, the box probably starts empty or keeps its posted value. I still need to check whether the SelectedDate getter or some initial setup supplies a sensible default, so the box isn't blank where users expect today's date.

The method also calls CreateCalendar twice at run time. The first call puts a panel into the table cell. The second, made after the table is added, replaces calendarPanel, monthImage and the other fields with fresh controls added directly to this control's collection. So the ClientIDs sent to the client script belong to the second instance, not the one in the cell. I'll keep the single call inside the cell so those fields and the rendered pop-up are the same controls, and update both comments to match. Tests should set SelectedDate, force a rebuild, and check that the text box and hidden field agree. They should also check that the panel's ClientID sent to the script is the one that renders inside the cell.